In the operations controller, the loop that saves node fields for template nodes names its working variables as if they were primitive parameters (operacionNodoPrimitivaParametro and its "New" companion). In fact they hold OperacionNodoTemplateParametro records from operaciones_nodos_templates_parametros. The cleanup at the end of the save also has a misspelled list name, transformadoreListA. These names mislead anyone reading or changing the template-saving path and invite copy-paste mistakes against the primitive branch. The names should match what the variables hold, and behaviour should stay exactly the same.

For each field in nodeBasic.data.fields, the current code looks up an existing OperacionNodoTemplateParametro by idOperacionNodo equal to nodoFinal.id and id equal to field.id. If none exists, it builds a new record. When a transformer is needed, it first saves the transformer, reloads it, and sets idTransformador on the new record before adding it. If a record does exist, it updates idOperacionNodo, idTemplateParametro, fechaModificacion and fechaEliminacion. Then it creates, updates or deletes the linked Transformador and marks the parameter entity as Modified.

All of that logic is sound. The trouble is the naming. The local is called operacionNodoPrimitivaParametro, and the new instance operacionNodoPrimitivaParametroNew, yet both are typed OperacionNodoTemplateParametro and come from the templates table. This controller probably also has a primitive-parameter path with similarly shaped code. A reader scanning the transformer branches can easily think they are in the primitive section, or copy a block and leave the wrong entity type in place.

I'm choosing a pure rename over restructuring, for example pulling the transformer create/update/delete into a shared helper. The duplication between the new-record and existing-record branches is real, but folding it together would change the order of SaveChanges calls. That order matters here: the transformer is saved and reloaded before its id is assigned, and the parameter's idTransformador is nulled and saved before the transformer is removed. Those steps should stay as they are. Renaming to operacionNodoTemplateParametro and operacionNodoTemplateParametroNew keeps every statement identical apart from the identifier. The same applies to the final cleanup: transformadoreListA becomes transformadorListA. That list holds transformers for idOperacion whose fechaModificacion differs from momentoOperacion, and it is passed to RemoveRange before the commit. The name changes; nothing else does.

The main edge case in a rename like this is a missed occurrence. That includes the lambda in the operaciones_transformadores lookup that reads the parameter's idTransformador, and the several dbContext.Entry(...).State = Modified calls. A missed reference would most likely fail to compile rather than misbehave. One real risk is if a variable with the new name already exists in an enclosing scope, such as the primitive branch of the same method. Then C# would reject the shadowing. I need to check the surrounding method for an existing operacionNodoTemplateParametro before I rename. The same goes for transformadorListA near the end of the transaction.

These are locals, so nothing outside the method should need to change. No public API, DTO, or database column names are involved. I'll still search the project for the old names in case a comment or neighbouring method was copied from this block and also needs correcting.

Behaviour should not change, so the useful tests are regression checks on saving a template node. When a field has no prior parameter and carries a transformer, one parameter row should be created with idTransformador pointing at a newly saved transformer. When an existing parameter's transformer is no longer wanted, its idTransformador should become null and the transformer row should be removed. Transformers of the operation that were not touched during momentoOperacion should be deleted at commit, while touched ones should survive.